After a player loses in the memory stage and respawns, the old board stays on screen with its answers and mistakes showing. Taps can also still land during the pause after a correct board and after a loss, so players can score or be penalised on a board that should be finished. On top of that, the bigger grid from a one- or two-star upgrade never appears. Respawn should deal a fresh board, taps should be ignored until one is ready, and star upgrades should actually enlarge the grid.

Right now Respawn clears isOver, resumes gameTimer and calls CancelInvoke, which drops any pending _Next. Nothing then deals a new board, so the player is back on the lost one, which still shows its answers and mistakes. I'll call _Next straight after CancelInvoke so every respawn starts clean. StageFindColor has the same flaw and gets the same fix. On input: inRightWait is a private field, so MemoryGrid can't read it. Turning it into a public property with a private setter lets MemoryGrid.OnPointerDown return early when inRightWait is set or StageUtils.IsStageStop(stage) is true, and the stage still owns the value.

UpgradeStarAdd sets gridCount directly, and the summary says _CreateNumbers then overwrites gridCount with nextGridCount. So the star grid sizes of 5 and 6 are lost. Writing nextGridCount in those branches matches how nextNumberCount is already handled, and the new size takes effect from the next board. I'd rather not move the overwrite out of _CreateNumbers, because ordinary board progression probably depends on it. I still need to check whether any other branch of UpgradeStarAdd sets gridCount directly. Tests should cover three things. After a loss and respawn, a new board is dealt and no pending _Next fires later. Taps during the right-answer pause and after a loss change nothing. A one-star upgrade from Order mode with interfere 0 gives a grid of 5 on the next board.